The polygon-building code in CustomPhysX uses one-letter locals such as v, w and p. `v` means the vertex array in `makePolygon` and a single vertex in `addPoint`, which makes the code harder to follow than it should be. The names should say what they hold, and behaviour must stay exactly the same.

`makePolygon` reads the mesh vertices into `v`. It walks the even indices forward and then the odd indices backward down to index 1, passing each vertex to `addPoint`. `addPoint` takes a parameter also called `v`, converts it to world space into `w`, and adds a 2D Vector built from its x and y. Because one letter stands for both the array and a single vertex, a reader has to check scope to know which is meant. I'll rename the array to `vertices`, the parameter to `vertex` and the transformed point to `worldPoint`.

I'm leaving the loop bounds, the `i % 2 == 1` check, the step of 2 and the use of `TransformPoint` exactly as they are, because this is purely a rename. I'm keeping `p` and `i`, since they are short-lived and clear in context. The same naming cleanup is probably going on in other scripts, so those are worth a look. No new test is needed, but a quick check that the polygon's point order and coordinates are unchanged for a sample mesh would confirm nothing slipped.